The hall tests say they cover buying room cards, but the only purchase test drives the in-app payment path directly and checks that the room card count does not change. Players never reach that path. In the hall, the buy-room-card button opens a screen that tells players whom to contact, and the shop offers a button that copies the contact number. Neither is tested, so either could break unnoticed. The hall tests should cover what players actually see and touch when they want more room cards.

The current purchase test works directly on the modules. It sets `currentId` on `ShopCurrencyModule` to a room-card product, asserts `PurchaseID`, and calls `ChangePayDate` and `ZhiFuBaoPay` on `PayModule`. It then waits for a web request in the server log and asserts that `RoomCards()` is unchanged. None of that passes through the hall UI, so it says nothing about what happens when a player taps buy. I'm dropping it rather than keeping it next to the new checks, because this file should exercise the hall's visible flows.

For the first check I click `mClient.Hall.mButtonBuyRoomCard` and find the `WechatRoomCardGUI`. I compare `mLabelBuy.text` against `MessageConfig` for `NormalMessage.LABELBUY` rather than hard-coding the wording, so a copy edit in the config won't break the test. Then I click `mSpriteCloseUI` and step until the window is gone. That covers the close path, and it also stops the popup from lingering into the shop part or into other tests in the shared "Client" collection.

The shop is opened and closed through `UIManager` with `EnumUIType.ShopGUI`. The hall button that leads there still needs a look, so I open it directly instead of guessing at a route. For the copy button I wrap the click of `mButtonCopyKeFu` in `WaitNotification` on `BOARD_MESSAGE` and expect "复制成功!". The board message is the player-visible proof that the copy went through. Reading the clipboard itself would probably depend on the platform. I close the shop at the end to keep the shared client clean. The file header comment should also list writing mail and buying room cards alongside the shop.